When the service request list is loaded restricted to the current user, only the first page honours that restriction. Scrolling to load more pages fetches unrestricted results, so other users' requests get mixed into what should be a user-specific list. Every page fetched by scrolling should carry the same user restriction as the first page.

The first-page fetch passes isUserIdRequired to FetchPagedServiceRequests. After success the code resets that flag to false, and the catch block resets it as well, so a later refresh does not inherit it. The load-more path increments dataSourceRequest.Page, sets PageSize to 35, and calls FetchPagedServiceRequests with an empty search string and a hard-coded false. So page 2 onward is never restricted. The reset itself is reasonable, but it also throws away the fact that the list on screen was built under a restriction. Passing isUserIdRequired in load-more would not help, because by then it is already false.

I'll add a separate field, isListUserIdRestricted. It captures isUserIdRequired just before the reset after a successful first-page fetch, and load-more passes it instead of false. The reset keeps its one-shot meaning for refreshes. The work-order list has the same bug and gets the same field. A test should load page 1 with the restriction on, scroll, and check the next fetch still sends true. It should also check that a plain refresh afterwards clears the field, so later pages go unrestricted.